The journal entry wrapper in the XPhone model no longer compiles against the updated Atlas library. The library renamed the communication type and state enum members and the property-observer source-reference option, and its logging calls no longer take a reason argument. The wrapper still uses the old names, so the model project cannot be built or shipped. It needs to build against the current library and keep behaving exactly as before. Calls should still show their duration, fax and SMS entries should still get their unified-messaging info, call-center entries should still show their call history, and failures should still be logged at the same levels.

The wrapper creates its ATPropertyObserver with the SourceReference.WeakEventsOnly option. It decides between Duration and SecondsConnected by comparing the entry's com type against ATComType.CALL. It builds UMInfos for ATComType.FAX and ATComType.SMS. In ShortHistory it gives three call-center states, OUTGOINGCALLTOCALLCENTER, OUTGOINGCALLTOCALLCENTERFAILED and OUTGOINGCALLTOCALLCENTER_EXTERNALUSERS, the formatted call history. It also passes a LogReason named argument built with nameof to its WARNING, ERROR and TRACE calls. None of these names exist in the current library any more, so the file fails to compile.

The fix is a rename in place, not a redesign. The observer option becomes SourceReference.Weak. The com types become Phone, Fax and Sms, the same spelling the related partner-name and description code now uses alongside Chat and VoiceMail. The three call-center states map to Incall_CallCenter_Connect_Self, Incall_CallCenter_NoConnect and Incall_CallCenter_Connect_Others. The old names say "outgoing" and the new ones say "Incall", so I check each pairing against the library's definitions rather than trusting the names. I keep the case order as it is so the switch still falls through to the same history formatting.

For logging, the only choice is to drop the LogReason argument and pass just the exception. That loses the property-name context the nameof strings supplied. I accept that, because the library has no equivalent parameter and inventing a message prefix would change the log format. The levels stay as they were: a warning in UsedDevice, an error in ShortHistory, a trace when raising the time-started change.

There is one subtler spot: the UMInfos getter calls AutoGet<XPJournalEntryUMInfo>(null). Probably the updated AutoGet overloads make a bare null ambiguous or no longer bind. Passing default(XPJournalEntryUMInfo) states the type explicitly and still yields null for this class, so the getter keeps returning null when nothing has been set. I do the same in the rest of the migration wherever the library renamed things, such as the Unity namespace, IMChannels.Empty and ATUri.UriKind.XMPP in the chat component. Any other file that still uses the old enum spellings needs the same treatment before the project builds.

A test should first confirm that the project compiles, then check that behaviour is unchanged. An entry whose com type is Phone reports Duration, while other types report SecondsConnected. Fax and Sms entries get a non-null UMInfos, and other types leave it at its default. Each of the three call-center states produces the formatted call history in ShortHistory. An exception thrown during the UsedDevice lookup still returns an empty string instead of propagating to the binding.